The built main-menu scene for the lab panels is missing many of its button wires. The random creature button has a Button component that does nothing on tap. The lab container has no coin shop, token shop, glass hide/show or Back buttons. The feeder and the creator machine lack their upgrade buttons. The creator machine has no try, delete or close buttons. Its vials on the machine are plain objects, so a drop can't be tapped back out. As a result, tests have to call component methods directly instead of clicking the way a player does. Every one of these controls should be a real, clickable button.

Right now ContainerPanel builds a "RandomBlobButton" and puts a Button and a RandomBlobTimer on it, but nothing links the two, so a tap does nothing. The tests work around this by finding the RandomBlobTimer and calling OnClick themselves. The container also builds no shop buttons, no glass toggle and no Back. In LaborPanel the creator machine gets createButton and playButton through the Button helper and vialButtons through the Buttons helper. "MachineVial" is made with Objects, though, so those vials carry no click. Try, delete, upgrade and close don't exist, and neither does the feeder's upgrade button. Tests call TryBlob, Clear and RemoveColor directly.

The cause is simple. Each control the real scene offers needs a GameObject under its expected name with a listener aimed at the right method. The existing Button(parent, name, action) helper already does this, so I use it for CoinShopButton, TokenShopButton, GlassButton and BackButton on the container. The shop buttons call panel.OpenShopPopup with the int value of ShopPopupType.coin or ShopPopupType.reviveTokken. GlassButton calls InverseActiveGlassState and BackButton calls Back. On the machine I add TryButton, DeleteButton and UpgradeButton, and I set them into tryButton, deleteButton and upgradeButton. I set the GameObject where the field probably expects one and the Button where the field is upgradeButton, the same way the feeder's new upgradeButton is set. CloseButton sits on the panel and calls creator.CloseLabor. I only name it and don't assign it to a field.

The machine vials change from Objects to Buttons with creator.RemoveColor. The index-passing overload already serves vialButtons with AddColor, so each vial passes its own index, and a tap takes one drop of that colour out. They still go into machineVials. Whatever toggles their visibility probably keeps working, since the GameObjects are the same. Their type changes from objects to buttons, though, so I still need to check that the field's element type accepts Buttons.

The random button is different because its component already exists. I can't make a fresh Button through the helper without losing the RandomBlobTimer pairing. Instead I add a persistent listener on the new Button's onClick that points at the timer's OnClick. I use a persistent listener rather than a runtime lambda so the scene carries the link itself. The glass and page prefabs get the same treatment in MenuPrefabs, because only persistent listeners survive copying a prefab.

Other pieces move with this. PageRight builds a lockedPage with the UnlockButton inside it. PageRight's SetPageState now receives the negation of Owned, so an owned page shows open. The lab tests switch to Click by name, and one test pins the owned/unowned page views. I also need to check that ShopPopupType has reviveTokken and that the int cast matches what OpenShopPopup expects.

Tests should pin these behaviours. Clicking RandomBlobButton without an ad leaves the panel on "LaborContainer" and sets no "cooldown" key. Ten VialButton1 clicks followed by a MachineVial1 click leave greenLiquid at 1. TryButton without an ad leaves the glass Empty. DeleteButton empties the glass and leaves the blue and red stocks at 0. CloseButton returns to "LaborContainer" with the glass Used. TokenShopButton opens the shop with its "reviveTokken" child active.